RefreshContent in the minor-diplomacy empire action button is hard to follow because two locals have meaningless names. "flag" holds the result of the prerequisite check and later drives the button's enabled state and the hint button's visibility. "num" holds the negated over-colonization constant shown in the assimilation warning. Readers have to trace each one back to learn what it means. The locals should have names that describe their contents, and behaviour should stay exactly the same.

RefreshContent stores the result of CheckPrerequisites in a local called flag. After building the tooltip, it uses that value for Button.Enable and its negation for HintButton.Visible. In the over-colonization branch, a local called num holds the player empire's OverColonizationConstant cast to int and multiplied by -1. It is passed through HighlightText into the localized warning. Neither name tells the reader what the value is, so anyone changing the enable logic or the warning text has to scroll back to the assignment. I'll rename them to prerequisitesMet and overColonizationConstant. That reads naturally in "Enable = prerequisitesMet" and "Visible = !prerequisitesMet".

This is a pure rename inside a single method. The expressions, the cast and negation order, and the existing comment about showing -10 as 10 all stay as they are. Both locals are method-scoped, so nothing outside the file depends on their names. I only need to check that no other local in RefreshContent already uses the new names. No new test is required. Any existing check on button enablement and the warning text should still pass unchanged.